The reproductive-status options are read in the UI under two different member names for the same stored code: the patient dialog uses Id and the patient page uses Value. The core option type now names that stored code one way, so both screens have to follow it. Picking, defaulting to NONE, showing and saving a patient's pregnancy/breastfeeding status must behave exactly as before.

PatientDialog uses each option's Id three times. It finds the index that matches existing?.ReproductiveStatus. When a new female patient has no selection, it defaults the picker to the "NONE" option. On save it writes statuses[status.SelectedIndex].Id, or falls back to existing?.ReproductiveStatus when the gender isn't Female or nothing is selected. PatientPage reads the same thing through option.Value. The option type now exposes the stored string as Code, so I switch all three dialog uses to Code. This is a rename, not a change in logic. I don't add an alias to keep Id working, because that would leave two names for one field again. LetterDialog has the same kind of cleanup for letter kinds (Kind, SickLeave, Fitness, Referral), and other callers of the option type probably need a look too.

The edge cases stay as they are. A null or unknown status makes Array.FindIndex return -1, so the "Not recorded" placeholder shows. The NONE default only fires when `female && existing is null && status.SelectedIndex < 0`. A test should cover three things: an existing status selects the right entry and saves back the same code, a new female patient gets NONE, and a non-female save keeps the existing value.